The MAC address lookup is meant to prefer an Ethernet adapter that is up. Instead it returns whichever interface comes up first, such as a loopback or wireless one. Any running Ethernet adapter should win, with the first up interface of any type as fallback, then "Unknown".

At present the loop over NetworkInterface.GetAllNetworkInterfaces() returns on the very first interface whose OperationalStatus is Up. That happens in both branches. The Ethernet check never changes the outcome, and the existing comment even admits it. So the address sent depends on enumeration order, and an Ethernet card listed after a tunnel or wireless adapter is skipped. The fix is to keep scanning. An up Ethernet interface still returns at once. The first up interface of any other type is remembered in a local and only used after the loop finishes. I choose that over a second pass because a single enumeration with one remembered candidate is enough. The guard on the remembered value keeps the first non-Ethernet up interface and stops later ones from overwriting it. The "Unknown" return when nothing is up stays as it is.

Edge cases: no interfaces at all, or none up, still gives "Unknown". Several Ethernet interfaces that are up still return the first one. A test should pin down three things. An up Ethernet interface listed after an up non-Ethernet one must win. The fallback must pick the earliest up interface. The result must be "Unknown" when everything is down. Those tests probably need the interface list to be injectable.